Several menu tests, and the fight-starting test helper, each spell out the same four UI steps to get from the main menu to the single-player setup screen: Play, type a name, choose Lion, confirm. When that flow changes, every copy has to be fixed by hand. The route to setup should be written once and shared by every test that needs it.

Right now SinglePlayerSetupPlaysAndGoesBack and RoundsAndWagersFieldsTakeDigitsOnly in MenuTests both open with "click Play", "type 1 Bob", "click Choose Lion Character" and "click Confirm name + selection". The Game helper's StartFight repeats the same four steps before it types rounds and wager count. I'm adding a helper on Game that takes the player's name and does exactly those four steps. StartFight will call it first and then continue with "type 1 " + rounds, the wager count and "click Confirm amount". The two tests will call it with "Bob" and then carry on with their own Do calls. A single StartFight-style helper won't work here, because these tests stop partway through setup to check how the text fields behave.

The risk is changing behaviour by accident. The helper must produce the same step sequence, with the name put into field 1 the same way as before. The tests keep their current assertions: the wagers and wagersPerson arrays, the "Button: [W]" check, and the filtered TextField strings. If they pass unchanged, the refactor is sound. Other tests that inline the same prefix probably exist and are worth a look.